In the YouTube uploader form, boolean checks compare against local variables that always hold true, such as eRet in the load handler and bSelected or bEnableSet elsewhere. This makes simple tests harder to read and needs comments to explain. The checks should read directly while behaving the same.

In YouTubeUploader_Load, eRet is set to true and then used only in eRet != CameraAccess.Init("CameraConnect.dll"), so any result other than true counts as failure. A comment exists only to explain that. The same pattern shows up in the other form code. bSelected, bEnableSet and bEnable are fixed at true and compared against parameters or against IsEncodedError() and IsUploadedError(). I'll compare against false or true directly and drop the locals. Since Init returns bool, the check Init(...) == false fails exactly when eRet != Init(...) did, so the install error message path is unchanged.

In the other file, every removed local must have been a constant, not a variable reassigned later. In SetThumbnailImage I need to confirm that bEnable has no other uses before removing it. Nothing new needs testing. The behavior worth pinning is that a failed Init still shows the error, and ShowResult still keeps items whose encode or upload failed.